A window in DorsaTia.Views subscribes to the system's display-settings-changed event and never unsubscribes. After the window closes, a resolution or monitor change can still try to refit the closed window, and the static event keeps it alive in memory. Closed windows should stop reacting.

Today the window hooks Microsoft.Win32.SystemEvents.DisplaySettingsChanged to SystemEvents_DisplaySettingsChanged, and that handler calls FitToScreen. The comment in the handler already admits the subscription is never removed. Since SystemEvents is static, it holds a reference to the window for the life of the process. That keeps a closed window from being collected, and any display change after closing runs FitToScreen on a dead window.

I'll override OnClosed to unsubscribe from DisplaySettingsChanged and then call base.OnClosed, and I'll update the handler's comment to match. OnClosed fits because it runs once, after closing can no longer be cancelled. Closing can still be cancelled, so unhooking there could leave a window that stays open but no longer refits. Unsubscribing a handler that isn't attached does nothing, so this is harmless if the subscription was skipped. I still need to check where the subscription is made and confirm it happens only once per window. A test should close the window, raise a display change, and check that FitToScreen isn't called and the window can be collected.